The internal row cursor that walks several tables joined side by side is named `RootContext`. That name says nothing about what the class does and does not follow the T-prefixed naming used by nearby types. Please give it a name that describes a joined-table state, and use that name everywhere it is built, including the cell-format code paths in this file. Report behaviour must stay exactly the same.

The class derives from `VirtualDataTableState`. Its summary describes it as a row cursor over tables joined side by side, where each table moves on its own and the row count is the largest of them. Nothing about it is a "root" or a "context", so the name misleads anyone reading the report code. I am renaming the class and its constructor, and moving its file so the file name matches. Every place that does `new RootContext(...)` then has to follow, or the build breaks. That includes `CreateState` in the joined table class and the two `FormatCell`-region branches in this file. One branch passes `null` and a single `TOneCellValue`. The other passes a from/to pair.

Those two calls here take three arguments: `TestDepth` and two format values. The constructor I know about takes a table, a table list, a sort string, master-detail links and a split link. So some other overload or type is probably being resolved, and I still need to check that it is renamed consistently and that the calls bind to the same target as before. This should be a rename only, with no change to arguments or behaviour. A test therefore only needs to confirm that the project builds and that the existing report tests still pass. The ones that matter most are the tests for the single and range cell-format tags, since they must produce the same output as before.